Every error-log call in the connections page still passes a bare 1 as the severity, and the same habit runs through the user page, settings page, Citrix tile code and the settings class. A reader can't tell what 1 means without looking up the logger, and a wrong or inconsistent number would go unnoticed. Each of these failure logs should name its severity explicitly as the severe level, so the meaning is clear where the call is made. Every message should be logged at the same level as before, and nothing else about the failure handling should change.

Each catch block in this file's connection-handling methods does the same thing. It casts DataContext to settings and calls log.Log with a fixed message and the integer 1. This covers loading connections, setting up the admin view, per-user visibility, showing only parent connections, drop handling and reindexing, and the create, edit, remove and delete bubble events. The message text is meaningful, but the severity is a magic number. The other pages and the CShellApp settings class follow the same pattern, sometimes with a null guard on log and sometimes with e.Message appended.

The fix is to pass the named severity, Util.LogLevel.SEVERE, wherever a 1 is passed today. That keeps the call sites short and readable, and the compiler can check the type. I'm not adding a dedicated helper such as LogSevere. The catch blocks already vary in how they reach the logger, through DataContext, cShellsettings or a local log, so a signature-level change to Log is the smaller step. I'll probably also keep an integer overload for a while, or check that the enum's underlying value for SEVERE matches what 1 meant to the logger. The written severity must not silently change for anyone filtering logs by level.

The edge cases are mostly about keeping behaviour exactly the same. The catch in the per-user setup still sets con.isVisible to false before logging. The parent-connection filter still returns null after logging. The drop handler still runs reindexing in its own try, so failover order refreshes even if the drop failed. None of the message strings change, and the unused exception variables stay as they are. The Log call itself can still throw inside a catch, as before. This change doesn't address that.

For the whole edit to compile, Log has to accept Util.LogLevel, and every caller has to move over or keep working through an overload. That includes the user page, the settings tiles, both Citrix tile setups, the Citrix web-request code that logs err.Message and E.Message, and the CShellApp settings class with its admin-flag, kiosk-mode and registry-load paths. Some of the other affected files are outside this file, so I'll search the project for remaining Log(..., 1) calls, and for any other integer levels, and map each one deliberately. While in the Citrix redirect handling, I'll also fold the choices list into a single declaration-and-assignment. That's a tidy-up with no behaviour change.

A test should pin down that a failure in one of these paths produces an entry at the severe level with the unchanged message text. For example, a DataContext whose connection list throws during reload would exercise that. The test should also assert that the mapping from Util.LogLevel.SEVERE to whatever the logger writes equals what 1 produced before. That way log consumers see identical output.